Three things go wrong around the end of a level. If the last move makes the end block turn the losing way, the player still gets the out-of-moves screen, its sound and an interstitial ad on top of the loss. The star bar greys out its stars only when the fill happens to round to exactly 0.66 or 0.33 on some frame, so a slow frame can skip past a star and leave it lit. And a heartbeat due shortly after the bar reaches 0.33 can still start after the level is already won or lost.

Right now `SetMoves` treats any end-block direction of zero or less as "no result yet", so a loss (a negative direction) on the final move counts as running out of moves. The other out-of-moves path, taken when moves are already gone, makes the same `<= 0` check. The fix is to show the out-of-moves screen only while the direction is exactly zero, in both places. A positive direction was already excluded. The only thing that changes is that a negative one no longer opens the screen, plays the sound or requests the ad. The doc comment should then say "turning" rather than "turning forward".

The star greying in `Update` compares `Loader.fillAmount.ToString("F")` with "0.66" and "0.33". Each frame the fill drops by `1.0f / waitTime * Time.deltaTime`, so one long frame can jump the whole window in which the value rounds to that string, and the star stays lit. The `else if` also ties the second check to the first one failing. I would rather use thresholds at the rounding edges, `< 0.665f` and `< 0.335f`, each as its own `if`. Either one fires on the first frame the bar crosses its threshold, and on every frame after. Setting the sprite to `BlankStar` again is harmless. The heartbeat start is already guarded by `remainOneStar`, so it still happens only once.

The heartbeat starts about a second after the bar first reads 0.33, probably through an `Invoke` of `PlayHeartBeat`. When the end block turns, the level-end branch stops `SoundManager.This.HeartBeat`, but it does not cancel a pending invoke. So a result that lands within that second is followed by a heartbeat anyway. Calling `CancelInvoke("PlayHeartBeat")` in that branch covers this, and it does no harm when nothing is pending. I should check that the method name matches what the scheduling code uses.

The moves test should pin down the loss case. Play a one-move level rotated the losing way, drag once and wait. Then check that `endBlock.direction` is -1, that `OutOfMoveScreen` is inactive and that the log has no "[ad] " entry. The existing cases, a win on the last move and a drop with zero moves, should still pass unchanged.